Several view-model methods put a computed value into a local variable and return that variable on the very next line. The history-summary method in the outpatient view model is one of them. The temporary adds noise and nothing else, so these methods should return the expression directly, with exactly the same behaviour as today.

The method builds one string from the newest history entry, LstPatHistoryInfo[0], joining the labelled SickHist, MainInform, CheckCT, CheckCTXRay, Diagnosis and TreatmentPlan fields with "\r\n". It stores that string in the local str and returns it straight away. The same assign-then-return pattern appears elsewhere: a bool isNull that is always true, a certificate Code lookup, a formatted tjSummaryRes, and invoice numbers inside the chargeEvent subscriptions. A code-style rule that flags this pattern probably led to the cleanup. The fix is to return the expression itself.

I keep the concatenation exactly as it is and do not switch to string.Format or a builder, so the text produced cannot change. The comment says the method still needs at least one entry, and that precondition stays the same. Any test only has to confirm that the output matches today's output for the same input.